The job 32 test for the war studio's modes opens the rune robbery screen and checks buying a fight and refreshing the opponents, then just closes the screen. It never robs anyone, so the core of the mode goes untested: starting a robbery against an opponent, playing its fight, receiving the reward in the bag, and coming back to the city. The test should rob the first opponent, win the fight, and check that the reward item count in the bag goes up. It should then confirm the game returns to the city and that the hub can be reopened for the gold boss part.

Today the test refreshes the robbery opponents, waits until the first entry reads "Bob Lv.8 1500", and clicks `robbery.btnClose`. It then uses the still-open `hub` to reach the gold boss tile. Nothing exercises the robbery fight itself. A break in starting the fight, in entering the level, or in granting the reward would go unnoticed.

I'll swap the close for a real robbery. I record the bag count of item "41001" through `GameData.instance.summoner.bag.GetItemByID` and click the first opponent's item. Then I step until `RingStart` is shown and until `LevelLogicManage.instance.m_curlogic` is a `LevelLogicBossRune`. The fight needs time to play out, so I wait up to 90 steps for `RingScore`. At that point the bag should hold two more of that item. I'm assuming the robbery's reward is exactly two of "41001" for this opponent; that still needs a look against the reward data. Comparing before and after, instead of checking an absolute count, keeps the assertion independent of earlier jobs' state.

Leaving the score screen may need more than one tap. So I click `mBtnTouch` inside the step loop until `IsMainCity()` holds and `roomManager.isChangeing` is false. The roomManager check keeps the test from acting while the scene is still changing. Entering the level probably tears down the hub, so `hub` can no longer be trusted for the gold boss part. I tap the warStudio icon again and reassign `hub` from the newly shown `WarStudioPanel` before the gold boss steps run. The doc comment on the test gets a clause describing the robbery, the reward and the return to the city.